The business layer still refers to the old "Swil" names for the shared data-controls library and for the conversion helper class. The library has been rebranded as "Brironex": its namespaces and the converter now carry that name. So the cheque book receivable code, like the rest of the BL projects, no longer matches the library it builds against. Every reference should move to the Brironex names with no change in behaviour: cheque numbering, prefixes and the add/edit save mode must work exactly as before. The library and the business layer need to agree again so the solution builds.

This file handles the received cheque book. It imports the SwilDataControls namespaces (DataSets, BusinessLayer, Receivable and the root one) and uses SwilConvert for every conversion. For a new book, where the first row's PKID is 0, it reads FKAccountID, ChequeAmount and FKBankID through SwilConvert. It splits ChequeNo into a numeric part, which it gets from SystemClass.General.GetNumber, and a prefix. The prefix comes from removing the string form of that number. It then clears the dataset and builds one row per number, up to the numeric part of EndTo. When saving, it picks 'E' or 'A' from the converted PKID and calls uspChequeReceivedBookAddUpD.

The whole need here is a rename. The library is now called BrironexDataControls, and the converter is BrironexConvert, which is still reached under GeneralClass, as the other BL files show through GeneralClass.BrironexConvert. The old names will no longer resolve. So I change the four using directives and every SwilConvert call to the new names. I could have added a using alias, or a small SwilConvert shim that forwards to the new class. That would shrink the edit, but it would keep the old name alive in one corner of the project while the other BL files (CommonUI, Purchase) switch to the real names. A plain, consistent rename is clearer and easier to grep later.

I have to keep behaviour exactly as it is. The prefix derivation still uses Replace on the string form of Number, so it still strips every occurrence of those digits. The comments already warn about this. Leading zeros are still lost when ChequeNo is rebuilt as num plus the loop value. I am not touching any of that here; a rename is not the place to alter numbering. The mode test (PKID greater than 0 means edit) and the argument list passed to SetAddDataXML stay the same. The only thing that changes is which class does the conversion. I am assuming BrironexConvert has the same ToInt64, ToDecimal and ToString overloads with the same handling of null and DBNull. That is probably true if it was a straight rename, but it is worth a quick look at GeneralClass.

Other code must change in step. The other BL files switch namespaces and calls the same way, including comments that mention SwilConvert by name. The rest of the solution needs the same sweep: project references and assembly names, any remaining SwilConvert or SwilDataControls text, and perhaps config or reflection strings that name the old assembly. A search over the whole solution for "Swil" should come back empty when I am done. Anything left over will either fail to compile or, if it sits in a string, fail at runtime.

For tests, the main check is that the solution compiles against the renamed library. After that, a regression test on cheque book generation is worth having. A ChequeNo such as "CHQ100" with EndTo "105" should give rows CHQ100 to CHQ105, each with the same bank, account, user and amount. Saving a new book should go through in add mode. Saving an existing row with a positive PKID should go through in edit mode. These results should match what the code produced before the rename.